A report page component can carry its page body over from the previous page's render, and its page counter does not advance as pages are produced. Shrinking the body then either resizes a stale body or crashes when no body exists for the page. Rendering multi-page reports should behave consistently page after page, with shrinking working whether or not a body has been laid out.

Right now Render lays out headers, the body and footers for one page, but it never clears CurrentPageBody when it starts. So if a render produces no body, the field still points at the previous page's body. Elsewhere, when Body.ShrinkControl(minimumToReduce) succeeds, CurrentPageBody.Arrange is called with no null check. That throws if no body was ever assigned, and it rearranges an old element if one is left over. Also, after Body.ShrinkData() the page finishes, but currentPage stays the same, so anything that depends on it probably sees the same page again.

My plan is small. I reset CurrentPageBody to null at the top of Render, increment currentPage right after ShrinkData, and guard the Arrange call with a null check. The shrink method should still return true when Body.ShrinkControl succeeds, because the data shrink happened even if no visual body needs arranging. I could have thrown or returned false in that case, but that would misreport a shrink that actually succeeded.

Tests should cover these cases:
- Shrinking before any body exists does not throw and still returns true.
- A page that renders no body leaves CurrentPageBody null instead of the previous page's body.
- currentPage goes up by one for each render that completes.